On the world map, a warp-leave push for a planet the client has not loaded yet leaves that planet permanently blocked. Later refreshes of that place are skipped, so its tapped dialog keeps showing stale data, such as an old level, for the rest of the session. A warp-leave for an unknown planet should leave later updates to that planet unaffected, and the existing world test should cover this case.

SetPlanetWarpLeave in WorldEffectManager adds the oid to world._lockPlanetIDs before it looks the planet up in world.planetMap. The lock is only released from the tween callback that finishes the leave animation, and that callback only exists when the lookup finds a _WorldUnit. So a 2052 push that arrives before the map holds the planet leaves its oid locked forever, and every later refresh skips it. The existing comment even says this: an unknown oid keeps its lock. I will move the lock inside the TryGetValue branch, so it is taken only when an animation, and therefore an unlock, will follow. I'm not clearing the lock somewhere else for unknown oids, because nothing could run later to release it, so not taking it at all is the simplest fix. The comment also needs to change to say an unknown oid takes no lock.

For the test, I am extending ATappedPlanetRefreshedWhileItsDialogIsOpenShowsItsNewData instead of adding a new one. Its server replies get an edit that makes the getMapStep.op2052.json push carry the Neighbour's id, 1122132, in place of [1,0]. That push arrives after getMapStep, before the map holds him. The test should still show level 4 in the dialog after the 2018 refresh, which fails if a stray lock from the 2052 push blocks the update.